Preparing a script with a template re-resolves the template path and re-reads the template file from disk on every call. A script cache prepares each script it looks up, so the same file is read again and again. The template should be read once and reused.

Right now `Prepare` asks `folders.GetFilePath(templatePath)` for the path on each call. It throws a `FileNotFoundException` if the path can't be resolved. Then it calls `File.ReadAllText` and replaces `%Script%` with the script. The script cache probably calls `Prepare` once per script it looks up, so every lookup costs a path resolution plus a file read, even though the template doesn't change. I'll keep the text in a nullable `_template` field and fill it lazily with `??=` on the first `Prepare`. I'm not reading it in the primary constructor because that would move the missing-template exception from preparation time to construction time.

Edge cases: if resolution or reading fails, nothing is stored, so the next call retries and throws the same error. Edits to the template file after the first read won't be picked up, which matches caching. Concurrent first calls might each read the file, which is harmless. A test should pin down two things: the template is read once across several `Prepare` calls, and a missing template still throws the same `FileNotFoundException`.